When the launcher's record of deployed builds is corrupt or cannot be read, it reads as empty, and the next recorded build overwrites the file and loses everything that was in it. A corrupt store should be kept aside for inspection before a new one starts. An unreadable store should never be overwritten.

Today LauncherInstalledBuilds.Load catches IOException, UnauthorizedAccessException and JsonException, logs the failure and returns an empty list. A later Record then writes back only what it holds, so a file that failed to parse or was briefly locked gets overwritten with a single entry. I want to treat the two cases differently. For a JsonException the bytes are bad, so I move the file to a timestamped ".corrupt-" name and let the next write start fresh. For an I/O or access error, or when the move itself fails, I set a flag that makes Write skip and log instead. Every Load attempt clears that flag first, so a later successful read allows writes again.

The test writes invalid JSON into StoreFile and calls Record. It should pin down that Load then returns one entry, and that exactly one "launcher-builds.json.corrupt-*" file exists in the data dir and still holds the original text unchanged.